The entity cache can only key cached query results. Single entities cannot yet be cached by their primary key, and subclasses have no hook to release what they hold. Entities should get their own keys, and ClearAll should still remove them with the query entries for the type.

Today the cache class builds query keys by appending EntityTypeHash and then "|" to a StringBuilder. ClearAll, which also runs on entity changes, probably removes entries by that type-hash prefix. To cache one entity, I need a key made from its PrimaryKeyValues. I'll add a virtual GenerateCacheKey that starts with EntityTypeHash, adds a "|E|" marker, then each key value followed by "|". Because the key shares the hash prefix, ClearAll should drop entity entries too without any separate bookkeeping. The "E" marker keeps entity keys apart from query keys. The trailing "|" after each value keeps composite keys such as 1,23 and 12,3 from colliding.

A test should pin down the exact string for single and composite keys and check that ClearAll removes entity entries. I'll also add a protected virtual Dispose(bool) that does nothing here, so subclasses have a place to release what they hold. Whether callers reach it through an IDisposable path still needs a look.